Pressing cancel on a troops row in the action panel crashes when that row's unit no longer exists, for example after it has arrived. The cancel should just do nothing in that case, so a stale row can't break the session or the UI.

In OnCancelPressed the row takes a read lock on the user and looks up its unit with ObjectFinder.GetCorrespondingObject(user). It then calls unit.IsCancelableByItem(user) right away, with no null check; the doc comment even says so. Once the unit has arrived and left the user's state, the lookup probably returns null, and the cancel throws a null reference. The fix that fits best is an early return when the lookup gives nothing. That makes "unit gone" a no-op: no confirmation dialog, no panel reset, no command sent. I don't want to invent a fallback cancel command here. I'll also update the summary comment so it describes this behaviour.

For the test, I build an ActionProgressTrackingContext for a Unit that was never added to the user (UnitId 9901, owned by AppModel.UserId, targeting user 1). I build it inside ReadUser and then run OnCancelPressed through SignedInSession.Run. The test should pin down that this completes without throwing. The test file needs the Units and Model.Base namespaces for that.